When a node links to several target topics or several URLs, the rewritten XML keeps only the last one. Each target is appended as its own "topic" or "url" attribute, and a repeated attribute name replaces the earlier one. The output should keep every target topic id and every URL on the node, so that no link is lost.

Right now the loop over targetTopicIds creates a new "topic" attribute for each id and calls childNode.Attributes.Append. The loop over urls does the same with "url". Attribute names are unique on an element, so each append replaces the one before it, and only the final id or URL survives. The existing comment already admits this. I can't add repeated attributes, and putting each target into a separate child element would change the shape that readers of this XML probably expect. So I'll keep a single attribute and join the values with spaces, which is the usual convention for list-valued XML attributes.

For each item I reuse childNode.Attributes["topic"] if the node already has it, and otherwise append a newly created attribute. Then I set the value to the old value plus a space plus the new one, trimmed, so the first entry has no leading space. The trim only helps if the value starts out empty. If the node already carries a topic or url before the loop, the new targets are added to that existing value rather than replacing it. A URL that contains a space would be ambiguous, which I should note. Whatever consumes these attributes probably needs to split on spaces and still needs a look. A test should cover a node with two topics and two URLs and check that both values of each attribute appear, separated by spaces.